The license renewal reminder builds its message from hard-coded English sentences, so it cannot be translated like the rest of the UI. Its text for an expired license and for the days remaining should come from the application's localized string resources.

Right now the reminder form's constructor picks one of three English sentences based on daysRemaining. A negative value gives the "has expired" wording. Exactly 1 gives a singular "1 day" sentence. Any other value, including 0, goes through string.Format with a "{0} days" sentence. None of this passes through the Strings resource class that other forms are moving to, so a translated build would still show English here. I'll add the Properties using and pick between two resources. The expired case takes RenewReminderForm_Expired. Otherwise the text is RenewLicenseForm_NumDaysRemaining followed by a space and the number.

This collapses the separate singular branch, so 1 now reads the same way as any other count. Both resource entries have to exist in the Strings resources with suitable wording, and translators should know the number comes after the label. A test should check that -1 gives the expired text, and that 0, 1 and a larger value each give the label, a space, then the number.